The employee record doesn't expose who created it, the internal Asterisk number that the call transfer list reads, gender, language, or the reason for firing. Employee forms and reports need these fields to show and edit full employee data. They should load with every employee.

Today EmployeeMap maps CreatedOn, HiredOn, FiredOn and CompanyOffice, but it has nothing for the creator or for the newer fields on Employee. Gender, Language, FireReason, CreatedBy and AsteriskNumber stay unloaded even though the DTO mapping expects them. I map CreatedBy as a self many-to-one next to CreatedOn. Gender becomes a plain property. Language and FireReason become many-to-one references, and FireReason gets its own reference map over fire_reason.

AsteriskNumber is the awkward one. It reads the internal_number column, which per the model comment is the same column as InternalNumber. Mapping it normally would give NHibernate two writable properties on one column. So I make it insert- and update-false, the same idea as the read-only CompanyOfficeId.

The derived properties (Candidate, Birthday, FirstDayIsActive, DeleteDate) are computed from CandidateId and the stored dates. So I leave them unmapped here. They may still need a look in case the mapping scans all properties.

The profile must ignore the new fields other than Gender when mapping from the DTO. A test should load an employee and confirm that the new references resolve. It should also save an employee and confirm that internal_number is written only through InternalNumber.